Our test scene setup adds text components as TMP_Text. That type is abstract in TextMeshPro, so AddComponent fails to produce a usable text object. The naming input field and the name-label prefab then come up without working text. Building the scene should give them real UI text components.

This setup code builds the canvas, the naming input field and a hidden "Names prefabs" holder with a "Name label" prefab. In two places it calls AddComponent<TMP_Text>(): once for the input field's textComponent and once for the "Text" child under the label's "Frame". TMP_Text is the abstract base class, and Unity cannot add an abstract component. So namingField.textComponent ends up without a real component, and the label prefab that gets handed to LORRIVEXNames as namePrefab has no text on it.

The fix is to add the concrete TextMeshProUGUI. It is the canvas-based subclass, which suits objects built under a UI canvas, unlike TextMeshPro, which is for world-space meshes. The field and prefab slots can keep the TMP_Text type. The same mistake shows up in the other scene-building helpers, such as the build-part buttons, requirement UI, prompt and state display, so those need the same swap. A test should check that the name field's textComponent is non-null and that an instantiated label contains a TextMeshProUGUI.